The data-access helpers are inconsistent. Async model loaders reach the database through several different Utils entry points: some call Utils.R, others Utils.W_ or Utils.CreateDataReader. The synchronous _X loaders call MyCode.Utils.QueryDB. Anyone reading or changing the data layer has to work out which helper does what, and fixes to reader creation have to be repeated in several places. I want one async path and one sync path used everywhere: every async loader in the court filing, credit note and crime reporting region should read through Utils.V, and results should stay the same.

In this part of the DTO class, each record type has an async loader and a synchronous _X companion. The types are CourtFilingAttachment, CourtFilingAttachmentType, CourtFilingFee, CourtFilingFeePayments, CourtFilingType, CreditNotesTransaction, CrimeReporting, CrimeReportingAttachment, CrimeReportingAttachmentType and CrimeVictims. Every async loader currently awaits Utils.R(sql) and passes the resulting reader to the same-named overload that maps rows into a list. The doc comment on the first synchronous counterpart already says it goes through Utils.W. So the sync side of this file is described in terms of W, while the async side still uses R.

The problem is that the codebase has accumulated several names for what is probably the same job: handing back an awaited SqlDataReader for a SQL string. Across the models I find R, W_, CreateDataReader and QueryDB all in use. I am settling on V for async and W for sync. Other loaders already build their readers with await Utils.V(...), for example the paged ALL queries for CourtFilingAttachmentType. That makes V the natural name to converge on, rather than promoting R or W_. I could leave R in place as a thin alias, but that keeps two names for one operation, which is exactly the confusion I want to remove.

In this file the change is mechanical. Each async loader awaits Utils.V(sql) instead of Utils.R(sql), and everything else stays as it is: the method signatures, the return types and the mapping overloads they delegate to. That only holds if V's awaited result is a type the mapping overloads accept. R's result is fed to them today, and V's result is assigned to SqlDataReader elsewhere. I still need to confirm that V returns the same reader type as R, so that overload resolution does not silently pick a different mapping method. Reader lifetime also needs a look. Some converted loaders wrap the reader in a using block, while these pass it straight to the mapper. I am not changing disposal behaviour here, so these loaders keep whatever lifetime R gave them, provided V matches it.

The same sweep has to reach the other model files. Async loaders using W_ or CreateDataReader move to V. Copies guarded by the REPEAT conditional block move to V as well, so they do not drift if that symbol is ever defined. Synchronous _X loaders using QueryDB move to MyCode.Utils.W. In one loader file, the references to CourtFilingAttachmentType.ALL need to be qualified as Models.CourtFilingAttachmentType.ALL. That is probably because a same-named member such as the DTO method makes the bare name ambiguous or resolve to the wrong thing. I should check for similar collisions in other loader classes while I am there.

After the sweep, I should search the whole project for any remaining callers of R, W_, CreateDataReader and QueryDB. Only once nothing calls them can any removal of the old helpers be considered, and that is a separate decision. The build is the first check: a loader calling a helper that no longer exists, or one that returns an incompatible type, will fail to compile.

A test should pin down that each async loader in this region returns the same list for a given query as before. That covers both row count and mapped field values, checked against a known fixture table. It should also cover a query that returns no rows, which must still give an empty list rather than null or an exception. For the sync _X counterparts, a matching check that W-backed loading gives the same results would guard the other half of the consolidation.